There is no automated check that deleting an error-work-time request from inside its bill, after opening it from the request list, actually works end to end. The record should be gone from the database. Once the bill closes and the user agrees to refresh, the list should no longer show that row. Without coverage, a regression that leaves a stale row in the list, or leaves the record undeleted, could slip through unnoticed.

The test class already drives bills through helpers like Bills.Fun_Save, Bills.Fun_Open, Bills.Click and Ui.OnDialog. An existing test nearby covers dispatching an error-work-time request. Nothing exercises the delete path started from a bill that was opened off Pay_ErrWorkTimesRequestBillList. That path has several steps. The bill asks for confirmation, deletes, and closes, and then the list probably asks whether to refresh. Any of these could break quietly.

I save a fresh bill with a department, employee and time picked, then open the list filtered to its 单据号 and assert it has exactly one row. I register a dialog handler for Pay_ErrWorkTimesRequestBill before clicking "dj" on the list, because the bill probably opens modally and blocks. Inside the handler I post the work with BeginInvoke so it runs once the form is live. That work pumps messages, answers the confirms on either side of clicking "sc", and closes the form. Any exception is stored and rethrown later, since it would otherwise be lost on the dialog's message loop. The form is closed in every case so the test cannot hang.

After the click I pump again and read the grid's row count before closing the list. Then I assert two separate outcomes. A query on Pay_ErrWorkTimesRequestBillMain by HBillNo should return no rows, and the grid should have no rows. Checking both tells a delete failure apart from a refresh failure. No production code changes here.